The activity center tests only open the center on the full activity list. Nothing checks what happens when the center is opened again after the server reports fewer running activities than the center showed before. In that case the center may still hold its old entries. It should list only the activities that are running, and claiming the online gift there should redraw the list without an exception, advance the gift index, and pay the reward. A regression here would leave stale entries on screen or throw during the redraw after a claim, so this case needs a test.

The existing tests open the center and step through its pages with whatever list the client already holds. The interesting case is a reopen after the center has built its grid from a longer list and the server then sends a shorter one. If the grid keeps or reuses items from the earlier, longer list, the redraw after a claim could touch entries that no longer exist. I add no code fix here. I want a test that puts the client in that state and checks that it behaves, and if the test fails, that points at the center's refresh.

To build the state, I open and close the center once so its grid holds the full set of entries. I set the role's ActivityLog so the online gift is at index 1 and has been counting for two minutes, which makes it claimable. I then clear AllActivityData.m_AllActList, trigger the notice click on the world map, and wait until the list holds more than three entries. After that I push a GameMsg_S2C_GetAllActivitiesInfoSuc from the server session. It carries only the online-time activity, with a single 100-money reward at index 1, and the plain-text notice. I wait for the list to settle at three entries. The comment notes that the invitation code page is not part of this list. I don't know for sure which third entry remains, so I find the online gift's position with FindIndex and avoid hard-coding it.

Next I open the center from UI_Activity/m_BtnGift, click the matching m_Preb(Clone) in the grid, wait for the m_OnLineTime page, and press m_GetBtn. The test pins down four outcomes. m_OnLineTimeInfo.m_CurIndex moves to 2, and the main player's money rises by exactly 100. No exception appears in the log after the mark taken before the list changed, checked after a short wait so the redraw has run. Finally, the grid holds exactly three ActivityItem components. That last check is what catches leftover entries from the longer list.

Server state is changed under Harness.Server.Lock, as the other tests do. The test ends with CloseCenter so later tests start clean.